The ToTimeString overloads in StringUtils take a parameter called timespan, but it actually holds a raw number of seconds. A caller reading the signature could pass minutes, ticks or a TimeSpan-like value. The parameter name should say plainly that it expects seconds.

The double, int and long overloads of ToTimeString all name their argument timespan. The double and int versions convert it to long and forward it. The long version splits it into hours, minutes and seconds using 3600 and 60, then formats the result as two-digit fields separated by colons. So the value is plainly a count of seconds, and the TimeSpan overload above already passes timespan.TotalSeconds. Reusing the word "timespan" for a plain number invites confusion with that overload and hides the unit. Renaming the parameter to seconds in all three overloads is the smallest fix: behaviour, signatures and types stay the same.

Callers using named arguments (timespan:) would break. I need to search for any of those and update them. Behaviour is unchanged, so there is nothing new to test. A check such as 3661 giving "01:01:01" still applies.

The same kind of unclear naming shows up in PartTimerDetail's experience variables, and I am clarifying those alongside.